In the reschedule mapped work order view, enabling or disabling a row marks the whole record as changed, and that enabled state travels in the saved data. Enabled should be a view-only toggle: it should not dirty the entity or be part of the persisted contract.

Today IsEnabled on RescheduleMappedWODetailViewModel forwards to Entity.IsEnabled. When the value differs, the setter writes it onto the entity and calls AddConditionalIsDirty. If Entity is null, it neither stores the value nor raises change notification. So a purely visual enable/disable marks the record dirty and puts a UI flag into the data contract. I plan to keep the state in a private _isEnabled field on the view model and always raise PropertyChanged. This also removes the null-entity case where the binding silently lost the value. It does mean the value no longer survives a reload of the entity, which I think is fine for UI state.

Because the contract class is losing its IsEnabled DataMember, anything still reading or writing Entity.IsEnabled will fail to compile. That includes mappers and callers, and probably the generic selectable item wrapper that is gaining its own field. Those all need a look. Tests should check that setting IsEnabled raises PropertyChanged, keeps the value with a null Entity, and does not set IsDirty.